SNMP variables whose nr values have gaps break things. Writing the variables file and filling the variables grid both expect keys 1 through Count, so a gap throws or skips entries. Variables should be handled like users, written in nr order and listed with their real IDs, gaps included.

Write_SNMP_VARS loops i from 1 to ldicVariablen.Count and reads ldicVariablen[i]. That only works when the keys run 1..Count with no holes. If a variable is deleted from the middle, the lookup for the missing key fails, and any key above Count is never written. The fix is to collect the keys, sort them and index keys[i - 1] inside the same loop. That keeps the existing loop and the nr-ordered output. The row writes strsnmp.nr itself, so the file keeps the real numbers. I could iterate the dictionary's Values directly, but dictionary enumeration order isn't something I want the file format to depend on. Sorting the keys makes the order explicit.

The grid fill has the same 1..Count assumption, and it changes together with this. So does the guess that the first row has ID 1, which should read the ID from the cell instead. A test should write variables numbered 1, 2 and 5 and check that all three lines appear in order with those numbers.